When a charge item class is inserted, its AncestorID path sometimes ends with the wrong ID or gets written onto another row. This happens when other rows are inserted at the same moment. Each new class should always receive its own ID in its path, so the hierarchy stays correct.

Right now the insert batch adds a row to Wygl_Charge_ChargeItem_Class and then picks @mID by selecting the top ID ordered descending, WITH(NOLOCK). It then appends "|ID|" to the AncestorID of that row. The problem is that the highest ID in the table is not necessarily the one this statement just created. If another session inserts in between, @mID points at the other session's row. Its AncestorID gets the suffix while ours keeps only the caller's path. NOLOCK makes it worse, since the select can even see another session's uncommitted row.

I'll set @mID from SCOPE_IDENTITY() instead, which returns the identity produced in this batch's scope. I'm not using @@IDENTITY because a trigger on the table could change it. I'm not using IDENT_CURRENT because it is table-wide and has the same race. The comment above the SQL also needs to stop describing the "highest ID" behaviour. A test should insert a class and check that the stored AncestorID equals the passed path plus "|ID|" of the new row. Ideally it should do this while concurrent inserts run.